When the UDP connect attempt fails and returns null, the object is left in a half-started state. It still counts as started, so a second attempt throws "重复启动" (already started), and its socket is never closed. A receive loop from an earlier socket can also keep running against whatever socket is current. A failed start should leave the object clean and ready to retry, with no stray socket or receive loop.

The start method throws if `started` is already true. Otherwise it sets the flag, creates a UDP socket and connects it, then builds a `PrideNorClient`. On the failure branch it just returns null, so `started` stays true and `sock` stays open. The receive loop does not pass the socket as async state. `EndReceive` calls `this.sock.EndReceive` and then always re-arms through `this.BeginReceive()` in the `finally`. If `sock` has been closed and replaced, a pending callback could end a receive on the wrong socket and keep a loop going that should have stopped.

To fix this, on the null branch I reset `started` to false and close `sock`. I also build the `IPEndPoint` before setting `started`, so a bad host string from `IPAddress.Parse` throws before any state changes. For the receive loop, I pass `sock` as the async state and call `EndReceive` on that instance. I re-arm only if `started` is true and that socket is still `this.sock`. Closing the socket makes the pending receive complete with an exception, and the guard then stops the loop cleanly. Tests should check three things: a failed start followed by a retry does not throw "重复启动"; a parse error leaves `started` false; and no receive callback re-arms after a failed start closes its socket.